The hash code for these connection settings treats a missing Server, ReadonlyUserName or ReadonlyUserPassword differently from an empty one. Unset and empty values should count as the same value for hashing, so equivalent settings land in the same bucket of hash-based collections.

Today GetHashCode gives 0 for a null Server, ReadonlyUserName or ReadonlyUserPassword. An empty string instead hashes with string's own GetHashCode, which is generally not 0. So two settings objects that differ only by null versus "" in one of these fields probably get different hashes. If Equals treats those as the same, that breaks the Equals/GetHashCode contract and causes missed lookups in dictionaries and sets. Equals still needs a look to confirm how it compares these fields. If it distinguishes null from empty, it should be aligned too, or the hash would merely collide more, which is harmless.

I'll coalesce each nullable string to string.Empty before hashing. That keeps the existing 397 multiply-xor mixing and the Port term unchanged, so only the null case moves. A test should show that objects with null and empty strings in each of the three fields produce equal hashes, and that otherwise-equal objects still hash alike.